Several fields in the main window are named for something other than what they hold. savedWidth and savedHeight carry the scan step and the current scan value. isSimulated, showMessages and isAutoMode track the Wi-Fi link, transport choice and output state. The misleading names invite bugs and need renaming to match their actual meaning.

Right now a comment has to explain that during a scan savedHeight holds the value currently set and savedWidth holds the step. The scan tick adds savedWidth to savedHeight, compares the rounded result against the stop voltage or current, and builds the setpoint frame from it. Among the booleans, isSimulated goes true when the Wi-Fi link connects and gates the start and step handlers alongside serialPort.IsOpen. showMessages picks the transport: clicking serial clears it, clicking Wi-Fi sets it, and the send path uses it to decide whether to write to clientSockets. isAutoMode decides whether LoadComInterface(true) gets called and is reset when output is switched off. None of these names says any of that.

Since the fields are private to the window's partial class, I am renaming them in place rather than wrapping them in properties or splitting state into a new type. The renames are scanStep, scanValue, isWifiConnected, useWifi and isOutputOn. Every use across the partial-class files has to follow, including the initialisers and the comments that cite the old names. The other files that change alongside this one probably hold more uses, and they still need a look. Behaviour must not change, so a test should confirm that the scan still stops past the limit and that the transport branching is the same as before.